The boost test is unreliable. It starts a round, takes a fire-speed boost, extends it, pauses, resumes, and then waits more than seven seconds of live play for the boost to run out. By then the round may already be over, and the assertion that the boost has ended can fail for reasons unrelated to boosts. I want a test that still checks these things: a boost raises fire speed, it expires and restores the normal speed, a second pickup extends the time left, and pausing freezes the countdown. It should not depend on the player surviving a long stretch of play.

Today the test enters level 1 and touches the screen at 540,400. It then adds a fire-speed boost of 0.1, which the comment describes as six seconds, and checks that fire speed has doubled. After 2.1 seconds it adds another 0.05 (three more seconds) and expects 7 seconds left. It pauses for 3 seconds and expects the time left to still be 7. After resuming it waits 7.1 seconds and expects the boost value to be back to 1 and fire speed to be back to normal. The failure message on that last check prints CurGameStatus, which suggests the round's state has been a suspect before. The long unprotected wait at the end is the fragile part: the boost expiry is only seen if the round is still running. The touch does not seem to serve any of the boost checks, so I am dropping it rather than keeping an input whose effect on the round is unclear.

I don't want to change game timing to make the test pass. Instead I am splitting the roles across two boosts so that every wait stays short. A fire-speed boost of 0.05 (three seconds) shows both the doubled speed and its expiry after 3.1 seconds, early in the round. A MagnetForce boost of 0.1 (six seconds) carries the extension and pause checks. At 3.1 seconds in, adding 0.05 gives 6 whole seconds left. That relies on AdditionFunctionRemainSeconds reporting whole seconds, probably rounded up, just as the old 7 did.

The test should pin these down: the magnet count stays at 6 through a 3-second pause plus an engine pause and resume; it drops to 5 about 1.1 seconds after resuming; the expired fire-speed boost reports 0 seconds left. The total live play stays around four seconds.